The participant and character code is hard to read because several locals have names that say nothing. A running hit-point total is called "first", the droid speed text is built in "T", speed values are passed around as "cd", and a few getters and XML writers store a result in a temporary only to return it on the next line. Anyone touching hit points, speed display or saving has to decode these names first. Please clean up these spots so each name says what it holds, with no change to any computed value, displayed text or saved XML.

The hit-point getter starts a local called first from the first class's hit dice. That is three times HDPerLevel for a heroic class, half of it otherwise. It then adds the Toughness bonus, levelpp, the constitution term and the size modifier, and returns it. The name only fits the opening step; for most of the method the variable is the whole total. GetDroidSpeed builds its text in T, adding a figure per locomotion trait and a slash after each. SpeedToString and ModifySpeed pass each CharacterSpeed around as cd. The WillDefence getter puts the sum in a local called sum and returns it at once. ToXML builds the "character" element in newCharacter and then returns it.

None of this is wrong, but the names hide intent. The fix is a straight rename: first becomes hitPoints, T becomes speedText, and cd becomes speed, both as the loop variable and as the ModifySpeed parameter. Where a temporary only feeds the next return, I return the expression directly. I want the arithmetic, the order of additions and every string literal to stay exactly as they are. That keeps the Sizes comparisons and the 0.75 truncation of (int)(speed.Speed * 0.75), the ACP checks against -4 and -10, and the " (Jet-Pack)" and " (Run x3)" suffixes. Also the '_' split on the type name and the TrimStart/TrimEnd of '/'.

I could go further here. The three Walking/Wheeled/Tracked blocks in GetDroidSpeed could collapse into a table. The hit-point formula could be split into named parts like levelpp and modcon. The two ModifySpeed methods could probably be merged. I am not doing any of that. Each would change structure as well as names, and the goal is that behaviour cannot move. Keeping it to renames and inlining makes it easy to check by reading.

The main risk with calling the variable speed is shadowing. In ModifySpeed the code reads speed.Speed and speed.Type, and the else branch appends speed itself, which relies on CharacterSpeed's string form. That is fine as long as the local binds to the CharacterSpeed. I still need to check whether these classes have a field or property spelled speed in lower case. If one exists, the parameter would quietly hide it inside the method. The same check applies to hitPoints and speedText. Inlining the returns is harmless. The WillDefence setter and the elements inside ToXML are left as they are, so the XML tree comes out the same.

The same clean-up belongs in the neighbouring classes, so the names match across the participant code. The base participant's SpeedToString and ModifySpeed get the same cd-to-speed rename. SetAbilityScore and SkillBonus drop their throwaway locals, SkillModifier's "get" becomes skill, and Weaponinfo's builder becomes info. The participant, CharacterSpeed and Vehicle XML writers return their elements directly. Vehicle's spreadsheet loader gets clearer names for its weapon list and loop variable, and the availability parser's parameter gets a readable name.

Tests should pin behaviour rather than names. For hit points I would cover a heroic and a non-heroic first class, a character with and without Toughness, and a size with a nonzero HPMod. For droid speed, one case per locomotion trait on small, medium and large sizes, and one with several traits to check the slash joins. Also a droid with no locomotion trait, which should fall back to SpeedToString(false). For ModifySpeed, cover a single speed with armour ACP below -4, a Fly_JP speed, and a Walking speed with ACP -10 on a non-droid. A round trip through ToXML and FromXML should give the same XML as before.